The main menu shop can be tapped into buying the same torch more than once when the player has more than 20 keys. The second tap should not charge again, and the bought state should still hold after the menu is reopened. Separately, the crosshair on Level 2 only ever checks where the camera pointed at level start, so turning to face an enemy never registers it. It should report what the player is actually looking at.

In the shop script, Update decides what a tap does from isbought, but nothing in Update reloads that flag from the saved "T" + ids slot. As far as I can tell, a purchase that writes T1 = 1 does not stop the next tap, so with 45 keys a second tap probably spends again. Reading PlayerPrefs.GetInt("T" + ids) == 1 at the top of every Update makes the saved value the single source of truth, and it also survives reopening MainMenu with no extra bookkeeping. It is cheaper to reason about than keeping a separate in-memory flag in sync. The test should start at 45 keys, tap once, and check that the sound plays and the texture is "Bought Torch". A second tap must still show "Keys 25 T1 1 T2 0 T3 0", and after reopening the menu a tap must still leave 25 keys.

In PlayerSighting, Start builds ray once from the screen centre, and the comment admits it is fixed in world space. Any later camera rotation is ignored. I'll keep vec in Start and rebuild ray with camera.ScreenPointToRay(vec) each Update before the Raycast. That is simpler than tracking rotation changes and costs little. vec still comes from the screen size at Start, so a later resize is not handled. The test should place the enemy off to the side and check that icanSeeyou stays false. After "look Enemy" it should be true, and collider1 should be the enemy's collider.